In a friend's house, opening the interaction panel on his dog should make both dogs wait by each other with a distinct friend-idle animation. Today they just play the ordinary stand animation, so the waiting pose looks no different from normal idling. The panel needs a recognisable friendly waiting look.

AllPetManager maps each _PET_STATE to an animation name in a dictionary. PET_FRIEDN_IDLE and PET_FRIEDN_INTERACT_IDLE both map to "stand", the same clip the dogs use when idling on their own. That is why the friend-interaction wait is indistinguishable from normal idling. Probably only these two entries need to change, to "friendidle". Going through the dictionary keeps every state that enters friend idle consistent, rather than special-casing the clip at each call site. I still need to confirm that the animation assets actually contain a "friendidle" clip, or playback may fail silently.

The test should pin down several things. After opening the panel on dog 201, both dogs' CurrentSMState reads "friendidle". A Lvl button moves them to "sniff" and "sniffback". The return button brings both back to "stand", with curState PET_AI on each. That shows the new name does not leak past the interaction.